The settings screen only works if the data lives at C:\GARVIRO_NET. Setting.txt, the bell sounds, the time-call language and voice folders, the online radio list and the sound preview buttons are all tied to that one drive and folder. Installations that keep the data elsewhere, for example on another drive or in a path with spaces, get empty lists or errors. The bell settings form also still points at a different root folder. I want one configurable data location that every settings form reads from, with previews playing from that same place.

Today frm_setting_main hardcodes C:\GARVIRO_NET in every spot where it touches the data tree. The class-level pathh points at code\Setting.txt. The language combo is filled from the subfolders of sound\time. The four bell combos (cb_oot_a, cb_oot_b, cb_declare_a, cb_declare_b) are filled from sound\bell. The sound-time combo is filled from sound\time\<lang>\time, and both radio loaders read radio_online\radio_online.txt. The preview handlers build VLC playlist entries as literal "file:///C:/GARVIRO_NET/..." strings. If the folder moves, every one of these breaks. The bell form is worse, because part of it uses C:\ZENNEFEN and part uses C:\GARVIRO_NET, so the two forms cannot even agree on a root.

My plan is to put the root in a single user-editable setting, My.Settings.DataFolder, and build every path from it. I prefer that over a module-level constant: a constant would still have to be recompiled per site, while a setting can be changed at deployment. I keep the relative parts ("\code\Setting.txt", "\sound\bell", and so on) exactly as they are, so the folder layout does not change. Only the prefix moves. The same replacement goes into frm_setting_bell, for the p0 to p3 files, the day schedule copy, and the time and voices folders. Its doc comments should then name C:\GARVIRO_NET instead of the old root.

The preview URIs need more care than plain string substitution. A user-chosen folder can contain spaces or other characters that are not valid raw in a URI. So I build the prefix with New Uri(DataFolder).AbsoluteUri, which gives the file:/// form with forward slashes and escaping. The sub-path and the combo text are still appended raw. A bell file or voice folder with a space in its own name is therefore no better off than before, and that may be worth a follow-up. The ".mp3" suffix stays, because the lists hold names without extensions.

The name extraction splits each returned path and keeps the last segment. I switch the separator from a literal "\" to IO.Path.DirectorySeparatorChar. On Windows this behaves the same, and it states the intent instead of a magic character. Path.GetFileName would be tidier. But the loop-to-last-element pattern is repeated across both forms, and the bell lists seem to strip extensions afterwards, so I leave that restructuring out of this change.

Some edge cases need a look. The root is joined with "&" and a leading backslash, so a setting saved with a trailing backslash gives a doubled separator. Windows tolerates that for file paths, but I should check how it looks in the URI case. pathh is a field initializer, so it captures the setting when the form is created. Changing the folder takes effect the next time the form opens, not for a form that is already open. A missing folder still makes GetDirectories or GetFiles throw, as it does now. The setting also needs a default, probably C:\GARVIRO_NET, so that current installs keep working. I still need to confirm that, and to search the rest of the project for other hardcoded roots, including the playback code outside these forms.

For testing, I would point DataFolder at a temporary folder whose path contains a space. I would seed it with code\Setting.txt, a couple of sound\bell mp3s, a sound\time\<lang>\time\<set> tree and radio_online.txt. Then I would check that each combo lists only the bare names. I would also check that the preview URIs start with the escaped file URI of that folder, and that the bell form reads and writes its p-files and day copies there rather than under either old root.